Renaming the results of an image change only works properly for the first file. Every file is meant to get the same prefix and postfix but its own number, counting up from the number entered, for example new1.jpg and new2.png. Instead the numbers do not count up, and the results list stops matching the files actually on disk. After a rename, the list should show exactly the renamed files, in their original order.

In the rename routine of FrmPrincipale, the loop reads ListBoxRisultati.Items(count), builds the new name from Numero without adding count, and then calls RemoveAt(count) and Add(NewName). That combination is wrong. After the first pass the list is shifted by one, so Items(1) is already the freshly renamed entry and not the second original. The second original is never reached. Because the number never changes, files with the same extension would also get the same name. The branch that compares Numero with an empty string does not make sense for a number either.

Since each pass takes an entry off the top, the next entry to rename is always at index 0. The comment I am writing says Salva_Immagine already lists the new name at the end, so my own Add would put a second copy in the list. I will read Items(0) and call RemoveAt(0) without appending anything, which keeps the order. The number becomes Numero + count, and the empty-string branch goes away. The guard that needs a non-empty InizioNome and a Numero of zero or more stays as it is.

The tests build two results, img10 and img11, rename them, and check that the list names match the files in the output folder. One case uses a prefix only, one adds a postfix, and one uses an empty prefix. The empty prefix must show message [30], after a message [21] that comes first. In that case nothing may be renamed, so the results stay img10 and img11.